The channel edit handles for sprues and branches are identified by bare magic numbers. -3 is a sprue tip, -2 a branch's end on the model and -1 a branch's start, and non-negative values are waypoints. The scene that creates the handles and the window that drags them each repeat these numbers by hand. That makes the code hard to read, and a typo or a drift between the two would quietly break dragging. I want the meaning of each handle index named once and shared by both sides, with no change in behaviour.

Right now DragHandle in MainWindow compares the handle index against -3, -2 and -1 to decide whether to aim a sprue, move a branch end or move a branch start. The start case splits by whether the branch has a Parent or a Sprue. The scene code passes the same literals to AddHandle when it builds the tip sphere, the start torus and the end sphere. Waypoints use 0 and up. Nothing ties the two sides together except a comment, so the convention lives in two places. I plan to give the three special indices names in one spot, MainViewModel.HandleTip, HandleEnd and HandleStart, since both the window and the scene already depend on the view model. Both sides will use those names. An enum would read nicer, but the index also carries waypoint positions 0 and up, so it has to stay an int. Named int constants keep that mix intact without any casting.

The values must stay -3, -2 and -1 so waypoint indices never collide with them and hit-testing keeps returning the same numbers. The doc comment on DragHandle should say the new names. The scene's comment above the sprue handle still lists raw numbers and could be updated too. While in the scene file I'm also dropping the redundant (Color?) cast in the Metal calls. That is cosmetic, but I should check it still compiles to a nullable Color. A test would pin the three constants to distinct negative values and check that dragging each handle still reaches the matching view-model call.